The PropertyChanged add and remove accessors on JW_Idea use a lock-free compare-and-swap retry loop, but the locals are called handle, handle2 and handle3. Those names give no hint of which one is the value just read, which is the value the swap must match, and which is the new delegate. This makes the loop hard to check for correctness. The names should state each value's role so readers can follow the pattern, with no change in behaviour.

Both accessors read the _PropertyChanged field into a local. Inside the loop they copy that local into a second one and build a new delegate from the copy with Delegate.Combine in add or Delegate.Remove in remove. They then call Interlocked.CompareExchange and assign its return value back to the first local. The loop repeats until the value returned matches the copy the swap was made against. The logic is right, but handle, handle2 and handle3 hide which value is the latest observed field, which is the comparand, and which is the replacement. The comments above the loop already talk in those terms.

I will rename them to current, expected and updated, in the same way in both accessors. That makes the loop condition read as "retry while the field was not what we expected", and it lines up with the existing comment that Delegate.Combine leaves the comparand untouched. I am changing only names, plus the one comment that refers to handle2. I am not swapping in a lock or a field-like event. The hand-written CAS loop is the point of the comments, and its behaviour stays exactly as it is. All the locals are confined to the accessors, so nothing else in the file needs to change.

Behaviour does not change, so existing tests should still pass. A useful test would add and remove handlers concurrently from several threads and check that the final invocation list holds exactly the handlers that were net-added. It should also check that removing the last handler leaves the field null and that NotifyPropertyChanged then raises nothing.